Several window-opening commands check the operator's access rights against interface entries whose names no longer line up with the current list of rights. These include operators, operator rights, threat level settings, threat level alarm cards, threat level event triggers, routing templates and alarm sounds. Each command should check the entry for the right that actually governs its window, so that granting or withholding a permission shows or blocks exactly the intended document. Otherwise operators could be wrongly denied, or the build could break wherever the old names are used.

In this file, each Open… method starts by calling IsNoRightsForAccess with a UIInterface value and returns early when the operator lacks that right. Only then does it call ShowLayoutDocument with the matching OpenedWindowTypes value. The rights used here are mostly singular: UIInterface.Operator, OperatorRight, ThreatLevelSetting, ThreatLevelAlarmCard, ThreatLevelEventTrigger, RoutingTemplate and AlarmSound. The window types are plural, for example OpenedWindowTypes.Operators, ThreatLevelsSettings and AlarmSounds.

The UIInterface entries are being renamed, probably to match the names the rights are stored under. That renaming does not go one way. Here the singulars become plurals. Elsewhere ACCardFormats becomes CardFormats, while DCDRcdRelays and HotCommands become singular. So I can't apply a blanket rule. Each call site has to take the exact new name of the right that guards its window. Once the old members are gone, any reference I miss probably stops compiling. If an old name survived as a separate member, it could quietly gate a window on the wrong right, which is worse.

I could keep the old names as aliases with the same numeric values, which would avoid touching the call sites. I'd rather not. Two names for one right make it unclear which one is meant, and they would linger in IUIType implementations and rights tables. Renaming the references keeps one name per right. The OpenedWindowTypes values stay as they are. Only the right passed to IsNoRightsForAccess changes, and the early return and the ShowLayoutDocument flow are untouched.

Beyond this file, I still need to check several things. Every UIType property on the user controls must point at the renamed entries. Any switch or map from UIInterface to menu items or server right identifiers must follow the rename. Hot command groups share the hot command right, so they have to keep using the same entry as hot commands. Tests should cover each of these seven openers. When the operator lacks the specific right, no document opens. When the operator holds it, the document opens. A check that every UIInterface member maps to a known server right would also catch a mismatch like the one that prompts this work.